When saving a farmer without a GPS location, the "Do you want to save ?" confirmation opens anyway. The "add GPS location" message then appears on top of it, and tapping Yes does nothing. The missing GPS location should be reported before any confirmation is shown.

In the save handler, the code inflates LT_Yes_No_Layout, builds the AlertDialog, calls ad.Show(), and only then checks whether et_gps_latitude is empty. When it is empty, the code shows the "Please add GPS location for farmer from GPS button." message and returns. That return comes before btn_yes.Click is attached. The user is left with an open Yes/No dialog under the info message, and its Yes button has no handler.

The fix is to move the latitude check to the top of the try block so it returns before anything is inflated or shown. I don't want to keep the check after the dialog and dismiss ad on failure: that still flashes the dialog, and the check doesn't depend on the dialog at all. The customer save handler has the same order, so it needs the same move.

A test should cover two cases. With an empty latitude, the user gets only the message and no dialog. With a latitude filled in, the dialog appears and Yes proceeds as before. A latitude of only whitespace should count as empty, because the text is trimmed before the check.